The message database reset target no longer matches the system reset contract. It still uses the older target kind and status names, and it uses the old file-operation result type. The other reset targets are moving to one shared vocabulary for kinds and outcomes. This target needs to follow it so that it compiles and reports its result in the same way as the others.

Right now MessageDatabaseResetTarget declares its Kind as ResetAndRebuild. It loops over the shard keys and calls _fileOperationService.DeleteFileAsync for each one, storing the result in a SystemDatabaseFileOperationResult and counting the calls where Success is true. When the loop ends it returns a Completed outcome that carries the deleted count. The reset contract is being simplified. The primary and secondary-store targets now use SystemResetTargetKind.Database, and their outcomes are limited to Succeeded, Failed or Skipped in place of the older Completed, Success, Throw and SkippedExplicitly. The file-operation service probably now returns MessageDatabaseFileDeleteResultDto, which lives in the DataManagement DTO namespace.

Keeping the target's behaviour the same matters more than anything else here. It should still check Success on each shard, keep counting deletions, check for cancellation inside the loop, and end with "Message shard files deleted". Only the names and types change. I need the new using for the DTO namespace, and I should check that the DTO still exposes Success. A test should confirm that a full run reports Succeeded with the deleted count and the kind Database.